When the device stops responding partway through flashing, for example after it is unplugged, the updater keeps going as if every record was sent. The user then sees "Programming Completed" even though the flash is incomplete. A write that keeps failing should stop the update and show an error, and the serial port should still be closed afterwards.

Today `ProcessSRecordLine` wraps `pipe.Write` in a bare catch that only sets `bypass` and retries. After the fifth failure it simply returns, so `UpdateApplication` moves on to the next record and finishes normally. `PerformUpdate` then sleeps and closes the pipe, and the UI reports success. Giving up silently is the cause. The simplest fix is to keep the retry loop and rethrow from the catch on the last attempt (`attempts == 4`). That way the original exception, probably the pipe's "Unknown error while writing to …" message, reaches the caller unchanged. I prefer this to returning a flag that every caller would have to check.

Once failures can throw, `PerformUpdate` needs a try/finally so that `pipe.Close()` still runs. The UI worker should set `args.Result` only after success, so the completion box is not shown on top of the error box. A test should kill the device once `mainApplicationProgressValue` reaches 1. It should then assert that `UpdateApplication` throws with that message and that progress stays at 1.